The permission helper every page calls is misspelled as `SetPsermission`, and some locals carry unclear names like `aa`. This makes the code harder to read and search. Rename them to clear, correctly spelled names across the site without changing any behaviour.

Every page's Page_Load calls `MyPage.SetPsermission`, passing the session's UserNo and the page. The misspelling sits in the static method on the MyPage base class itself. I'm renaming it to `SetPermission`. Keeping the old name as a forwarding alias would save editing callers, but all the call sites are inside this project, so a clean rename is simpler. The definition and every caller have to change together, or the build breaks. After the rename I'll search the whole solution for any remaining `SetPsermission`.

In this file's download handler, the URL-encoded attachment name is held in a variable called `aa`. I'll rename it to `sEncodedName`. The Content-Disposition header, the shift-jis encoding and the WriteFile call stay exactly as they are. Nothing here changes behaviour. The check is simply that the project compiles and that a file download still produces the same header.